The Cell script creates its effect objects with explicit casts on the result of Instantiate, which is redundant noise. This cleanup pass removes such needless casts and temporaries so the code is easier to read, without changing how effects spawn, parent or show.

Right now Cell clones two effect prefabs. In addEffectRender it clones Res.res.EffectPrefabs[5], parents it to this transform, copies the prefab's localPosition and grabs its SpriteRenderer. The other clone, of EffectPrefabs[8], is created lazily only when Effect is null, then parented with SetParent(this.transform, false). Both results are cast to GameObject. If EffectPrefabs is typed as GameObject, which is probably the case, then Instantiate resolves to the generic overload and already returns a GameObject, so the cast adds nothing.

I only drop the casts. The parenting calls, the localPosition copy, the null check and the SetActive(true) call all stay as they are. I need to confirm the declared element type of EffectPrefabs first. If it were a plain Object, removing the cast would stop the code compiling, so that is the real risk here. A check should confirm the project builds, that both effects still appear under the cell with the same local placement, and that Effect is still created only once.